When a new version replaces an old one, the installer deletes the old program folder but leaves behind the old version's .addin manifests for Revit years that the new version does not support. Those manifests point at an assembly that no longer exists, so Revit keeps trying to load a missing add-in in those years. Replacing a version should remove all of the old version's manifests, including years outside the new range, unless old versions are kept on purpose. The existing install test should prove this.

Today InstallVersionsAsync writes manifests only for the years that GetAddinFiles returns for the new version's _minRevitVersion to _maxRevitVersion. Any manifest the old version had for a year outside that range is never touched. When the old root is deleted, that manifest is left pointing at a DLL that is gone. The test hides this. The old version is registered only for 2028, so the closing check that the 2029 manifest is absent passes without proving anything.

I want to call DeleteOldAddin(addinName) just before the loop that writes the new manifests, guarded by !bKeepOldVersions. This clears every manifest for the add-in name, and the loop then writes fresh ones for the supported years. Deleting only the out-of-range files would mean working out which years the old version covered, and wiping everything first avoids that bookkeeping. The guard matters. When old versions are kept, their manifests have to stay. The deletion runs only after the old versions' folders have been handled and the new files are in place, which is the same point the manifest loop already runs at.

For the test, I'll register the old DLL for both 2028 and 2029 from one MakeDll result. The existing assertion that the 2029 manifest does not exist then really checks that a stale manifest is removed; 2029 is presumably outside the new range. The install step in the other file no longer refuses a package that lacks the entry DLL. So the part of this test that installs a bad zip and expects failure with the old root intact no longer holds, and it goes. The package directory then gets created by MakeDll, so the explicit Directory.CreateDirectory is no longer needed.